In the team formation popup, when I pick a filled slot, tap a unit that is not in the team and then cancel the replace prompt, things go wrong. The selection should stay on the slot I picked, and tapping the unit again should ask me again rather than acting on leftover state.

UnitPopup tracks an emptyIndex alongside selectIndex. One path selects slotItems[emptyIndex], and another runs after the replace confirmation. Neither resets emptyIndex when it finishes. Right after buying a slot with jewels, the team has an empty slot, so emptyIndex is probably set. It then likely survives a cancelled replace. That lets the next tap move the selection or skip the prompt. The simplest fix is to set emptyIndex to -1 at the end of both handlers, so each tap starts clean whether the player confirms or cancels. Adding guards at each place that reads the field would be harder to keep right. The existing pause of the battle on both outcomes stays as it is.

The test extends the slot purchase case, because that is the state with a fresh empty slot. It selects slot 0 and taps a unit outside the team. It then cancels and waits for PopupConfirm to close. It asserts selectIndex is still 0. Finally it taps the same unit again and asserts PopupConfirm opens again, then closes it before the team popup closes.